The test scene that gets built lacks the Razer sign-in stand, so sign-in can only be tested by wiring the components by hand, not by looking at it and pressing Action as a player would. Also, no inventory tab toggle starts on, unlike the real scene.

The scene builder sets up the player rig, benches and rooms, then the elevator for v2, but it never adds a sign-in stand. The sign-in test therefore makes its own inactive object, adds RazerOAuth and RazerLogInInteraction, sets their private fields and calls the action directly. I want a "RazerLogIn" object in the built scene, with a BoxCollider so it can be looked at, a RazerOAuth with the client id and redirect URI, and the interaction component. I leave the camera and the OAuth link for the scene to fill, probably in the interaction's own setup, but I still need to check that it finds them. That way the test can go "look RazerLogIn", "press Action" and then check the browsing state, the message box text and the welcome URL.

Separately, the Switch helper creates toggles that all start off. The scene file has the inventory tab on, so I set isOn to true only when the name is "InventoryTab". I set it before adding the listener so the change callback does not fire during setup.